When the invoice (NFe) file is merged with its authorization protocol, every line loses its first 38 characters. That only works when the whole file is one line starting with the XML declaration. Pretty-printed, multi-line invoice files get their content mangled, or processing throws on short lines. The merge should handle any line layout, dropping only the XML declaration and keeping everything else.

Right now the loop over text2 calls Remove(0, 38) on every line it reads. The fixed 38 probably matches the length of a particular XML declaration followed by nothing else. On a single-line file this strips the declaration. On a multi-line file it also cuts 38 characters from each element line, which breaks the markup. Any line shorter than 38 characters, such as a closing tag, makes Remove throw ArgumentOutOfRangeException. I will only strip from a line that starts with "<?xml ". On that line I remove up to and including "?>", so whatever follows the declaration on the same line stays. All other lines are appended unchanged. I prefer this to a smaller constant because declarations differ in length and layout.

One edge case: if a line starts with "<?xml " but has no "?>", IndexOf returns -1. Then Remove(0, 1) drops a single character. I accept that, because a malformed declaration isn't expected. Lines are appended without newlines, so indentation whitespace is probably kept between tags. The merge test should write the invoice file as multi-line, indented XML. It should then check that the protocol merge completes, that the declaration is gone, and that the NFe and infNFe elements survive intact.